The camera flash arrays, the battle BGM boss table, and the yes/no prompt strings in gameSystem are declared but never given values. Code that uses them can hit null references or show empty prompts. They need proper initial values so flashes, battle music lookup, and Japanese/English yes/no choices work from the start.

Right now cam_flush_num, cam_flush_tim, cam_flush_col, btl_bgm_bos_tbl, ask_str2 and e_ask_str2 are only declared. As reference-type fields they start as null. Any code that indexes the flash arrays, walks the boss BGM table, or picks "はい"/"いいえ" or "Yes"/"No" from the prompt tables would probably throw or show nothing. I want field initializers, not assignments in some init routine. These are fixed-size, data-like tables, and initializing them where they are declared means they exist before any phase method such as pha_btl_ini3 runs. The flash arrays get 10 entries to match cam_flush_flg, and I still need to check that flag array's length. The boss BGM table starts with zero rows and two columns (battle number, track), so lookups over it just find nothing.

The edge case is btl_bgm_bos_tbl having no rows. Loops over GetLength(0) must skip cleanly, and a missing match should fall back to the normal battle music. I also need to check that nothing still reassigns these fields elsewhere. A test should confirm the flash arrays have length 10, that both prompt tables hold two strings, and that starting a battle does not throw.